Renaming an alarm notification's alias does not work as intended. The duplicate check looks at the old alias, not the requested one. The new alias is never stored. A rename should reject a name that another notification already uses, and otherwise apply the new name.

Right now the duplicate check searches AlarmNotificationItems for an entry whose Alias equals `alias`, not `newAlias`. A clash with the name the caller actually wants is missed, and the error message already reports `newAlias`, which does not match what was checked. Then "Alias" is taken out of `properties` so the reflection loop skips it, but nothing else assigns it. The rename is silently dropped.

I'll search on `newAlias` and set `notification.Alias = newAlias` before removing the key. For the self-match exclusion I'll compare IndexOf(duplicatedNotification) against `index` instead of comparing references. That way a notification keeping its own name is not flagged, even if `notification` is probably a different object instance from the list entry. I still need to confirm what `index` refers to here. A test should cover three cases: renaming to an alias held by another item fails, renaming to a free alias sticks, and keeping the same alias succeeds.